The TI quality check keeps a failed verdict. If a voltage test fails on a bad line (for example 2.5 V DC from a to E against the 1 V limit), a later run on a clean line still shows "Fail". Each new run should be judged only on its own readings, so a good line shows "Pass" after an earlier failure. This matters because technicians run several lines in a row, and a stale Fail gives them a wrong verdict. Alongside the fix, the surrounding TI, status, cable, calibration and help screens need end-to-end test coverage, run from their menus.

In the TI code, MeasStarter returns at once when start is 0, which means no sequence was asked for. Otherwise it refreshes the measurement setup, sets TI.stopStatus and startStatus, and the steps then run one at a time. Each step is started from the completion message of the step before it. The overall verdict is kept in BRMres.qualif. It is probably cleared to false wherever a result breaks a limit, and nothing sets it back to true before the next sequence. So once one run fails, every later run in the session reports Fail, whatever the line is like.

The cleanest place to reset it is MeasStarter, after the start == 0 return. Every sequence goes through that point once, before its first step. Later steps are started from completion messages, not through MeasStarter again, so a limit broken in step one still stands at the end of the same sequence. I could reset the flag in the TIQualityMeas screen instead, or in each result handler. But the quality screen is not the only caller, and a reset in each handler would wipe out failures from earlier steps in the same run. With start == 0 nothing runs, so the old verdict should stay as it is. That is why the reset goes after the early return.

To test this, I start from TIAllinOneMenu and go through the extraordinary menu to TIQualityStart. First I press start with no mode chosen and expect the NOFUNCTIONSTR message. Then I choose voltages, check the JOIN_SLAVESTR prompt, and run. The line file carries dcv_ae = 2.5 and acv_ab = 1.2. I expect "Fail", the a-E value drawn in REDTXTCOLOR, result[17] near 2.5, result[19] near 1.2, qualif false, and the parameter screen reading "Max. DC = 1 V". Then I switch back to the default line and run the same flow again. It must show "Pass", which is exactly the regression. For these tests I need a small helper that writes extra keys ahead of line.txt, points MEAS_LINE at that file and re-inits measurement. I also need a helper that gathers the text of all visible controls, so I can check what the screen shows.

I use the same harness to cover more screens. In the corrective pair condition flow, I check the slave prompt and the ECFL30S choice, the mode key cycling through bridge modes 1, 2 and 0, start and stop colours, and the 65 s rest time. For the status form, I check that the slave key is disabled until ECFL30S is chosen, that it reads the remote unit, that save and print write both the txt and png files, and that a silent slave shows SLAVENOTRESPSTR. I also cover a two-section cable saved to multi.cab and used to get a length of 1000 m, the hardware test toggling service mode and the display readback, G.fast help coming from helpg, and the calibration menu showing bridge and lead entries only when an active bridge is present.

Test-lead resistance is a cross-test hazard. Lead calibration writes leadcal.dat and loads var.TlCal, and a loaded value shifts later resistance readings. So the multi-section cable check sets TlCal to a fresh struct and restores it afterwards. The TI autotest in AutoTests needs the same guard, so that its 65.1 Ω stays stable whichever test ran first.

Every new test restores what it touched in a finally block. That covers MEAS_LINE, Init_Variables, SERVICE, ActiveBridge, the MSCables and GFast options, and the stick files the status test creates.